The log panel's extended view shows no columns, so log entries cannot actually be read in it. It should show each entry's time, level, message, order ID, contract, signal, interval, report and workspace, so users can inspect log details.

LogExtView derives from ExtView<AutoX.Log> and already defines nested column classes, OrderIDColumn and a report column, but nothing registers any columns. The view therefore has nothing to show. I will add a constructor that calls AddColumns. It will use plain Column<T> instances for the simple properties: Timespan as a DateTime, Level as a LogLevel, and Message, Contract, Signal, Interval and Workspace as strings. The existing OrderIDColumn and ReportColumn will cover the fields that need custom handling. Reusing those nested classes avoids writing the same formatting logic a second time in lambdas.

Argument order sets the on-screen column order. I will put time, level and message first, since those are the most useful when scanning. The header text is the string passed to each column. I still need to check that AddColumns accepts a params list and can be called from the constructor. A test should build the view and check that these nine columns appear, in this order. It should also check that an entry with a null contract or workspace still renders.